Traverse on a GameObject or Transform misbehaves when the callback itself traverses another hierarchy, or when traversals overlap. The outer walk then skips objects or visits the wrong ones. Each traversal should visit exactly the hierarchy it was called on, even when calls nest.

Both Traverse overloads fill the shared static list cachedTransforms through GetComponentsInChildren and then iterate it while calling the user's action. If that action calls Traverse again, which is easy to do through some helper, the inner call refills the same list. The outer loop re-reads cachedTransforms.Count on every pass, so it carries on over the inner hierarchy's transforms. It stops early if the inner list is shorter, or visits objects that never belonged to the original root. Nothing throws, which makes the bug hard to spot.

I'll have each call fetch its own Transform array with GetComponentsInChildren<Transform>(true). That costs one allocation per call, but it makes re-entrancy correct without a depth counter or a pool of lists. The includeRoot check and the inactive-object inclusion stay the same. I still need to check whether anything else uses cachedTransforms before I decide whether to keep it. A test should call Traverse from inside a Traverse callback on a different hierarchy and assert that the outer walk visits exactly its own descendants.